On Linux under Mono, the contact window's buttons and links do nothing. The buttons are the field monitoring form, the brochure, the installation guide and the manual PDFs, and the links are the support email and the password reset page. Mono no longer passes these shell opens on to the desktop. The report page opened from the upload flow fails in the same way. Users need these documents and links to open in their desktop's default viewer, browser or mail client on Linux, just as they do on Windows.

Each handler in this contact form builds a path or URL and calls System.Diagnostics.Process.Start. The PDF buttons and the mailto link pass a bare string, which goes through the shell. The link handler at the top builds a ProcessStartInfo with UseShellExecute set to true and the "open" verb. On Windows that reaches the file association. Mono on Linux no longer forwards such a shell start to xdg-open, so nothing opens. The upload code has the same pattern with its own ProcessStartInfo.

Patching each call site with a platform check would spread the same logic across several handlers and files. I'd rather route every desktop open through one static helper on Program that takes a ProcessStartInfo. On Unix the helper moves FileName into Arguments, quoted because the PDF names contain spaces, and makes xdg-open the file name. Everywhere else it calls Process.Start unchanged. The string call sites therefore become a new ProcessStartInfo wrapping the same string. The existing infos, with their verb and UseShellExecute, are passed through as they are. The mailto subject contains spaces too, so the quoting covers that as well. A value with an embedded double quote would break the quoting, but none of the current paths or URLs has one.

A test should confirm that all six contact actions actually reach the desktop with the exact strings. Those are the four PDF paths beside the executable, the password reset URL and the mailto. Pointing $BROWSER at a small script that logs its argument lets xdg-open with no handler record each one. The test can then check the sorted list and that the PDFs exist. The reports button in the upload flow can be checked the same way.